The quest panel ("Quêtes") in the user menu cannot be opened or used by the scripted test client. Hiding a quest and showing it again is therefore never exercised, nor is the lobby writing those changes. There is also a real bug. When a quest that waits on prestige starts because another quest pays out, the client keeps showing it as pending and is never told that a new quest began. The player should see the quest start right away, announced as a new quest, and the database should agree. Both flows need regression tests.

In the scripted scene, the quest panel has title, description and reward labels and a bare "Cacher" UIButton. That button is not wired to anything. There is no list of quest names, the user menu has no "Quêtes" entry, and the panel is not among gm.referencedPanels. The test driver works by clicking visible text, so it cannot open the panel, choose "PREMIERS PAS", or click "Cacher". I plan to build the panel the way the travel panel is built. That means a menu button that opens it, a ScrollQuete list bound to the QuestData, and "Cacher" routed to OnCacheQuete. The scene dump should also list each quest's upper-cased name, so that a line like "click PREMIERS PAS" can resolve.

The pending-quest problem is on the server. In QuestManager, when a Pending quest's prestige requirement is met, the state changes to Ongoing and SetQuestState is written. The client is never told, and `active` stays false. I could add a dedicated state-change RPC. Resending the quest through the existing NewQuest RPC is simpler, and it reuses the "Nouvelle quête" notification, because NewQuest already enqueues active quests into infoQuests. So I will set `active`, also write it with MySQLAccess.ActiveQuest, and send the RPC only when the account is connected.

Resending through NewQuest has a side effect on the client. QuestData.NewQuest currently appends, so the started quest would appear twice. It should replace an entry with the same quest id and append only when none exists. Separately, the quest loader reads requiredPrestige but not the column at index 4. That column is probably the required group size. I want to read it too, so the loaded quest definitions are complete, though I still need to check that nothing relied on it being unset.

The first test covers hide and show. It enters with a new account and acknowledges the first quest. It then opens the panel, picks the quest, and confirms the title. After "click Cacher", it waits for show_q to become 0 in the database. It then checks that `quetes[0].show` is false and that the button now reads "Afficher". After "click Afficher", it waits for show_q to become 1 and checks that `show` is true again.

The second test covers the waiting quest. It leaves room 1 through its exit into room 2 and acknowledges quest 3's announcement. It checks that events 5 and 2 were counted once each, and that quest 3 is Pending on the client and has etat 2 in the database. It then travels back to room 1 through the user menu and examines the fountain and the poster. It acknowledges quest 1's end, and then a second "Nouvelle quête : Le savoir des cartes". Finally it checks that quest 3 is Ongoing on the client and has etat 0 in the database. That second announcement is the part that fails today.